The generated Il2Cpp wrapper for ListFormatter<T> does not compile. Serialize, Deserialize and the parameterless constructor each pass a local typed as a managed Il2CppException as the out argument to il2cpp_runtime_invoke, which expects a raw native pointer for the exception slot. The wrapper should build and still surface native exceptions to callers, the same way other generated wrappers do.

In all three call sites, the exception local is declared as Il2CppException. It is then handed as `out exp` to IL2CPP.il2cpp_runtime_invoke, and afterwards passed to Il2CppException.RaiseExceptionIfNecessary. The runtime hands back a native exception object pointer through that out slot, not a managed wrapper, and the surrounding code already speaks in raw pointers: the return value is an IntPtr, and the arguments are void* slots. So the out variable's type does not match the out parameter, and the methods fail to compile. RaiseExceptionIfNecessary probably takes that raw pointer too, checks it against zero, and wraps and throws when it is set.

The narrowest fix is to declare exp as IntPtr in Serialize, Deserialize and the constructor, and leave everything else alone. That includes the argument ordering, where writer must be non-null and list and options may be null. I am not changing the RaiseExceptionIfNecessary call: it should accept an IntPtr, but that is worth a quick check of its signature. A test should pin down that a native exception thrown during Serialize or Deserialize reaches the caller as an Il2CppException, and that a successful call with a zero exception pointer does not throw.